When a unit follows a target with the no-fly setting on, its air height does not stay at its starting height. During the follow it climbs toward twice that height. No-fly followers should keep their starting air height and only get the usual offset applied.

In the follow update, m_fAirHeight is interpolated by fRatioHeight, which is dwLeftTimeStamp over dwFollowTimeStamp. The formula is the start height plus a delta times that ratio. For normal followers the delta is fTargetHeight minus m_fStartAirHeight, which is correct. When m_bNofly is set, the ternary picks m_fStartAirHeight itself as the delta. As fRatioHeight grows, the height therefore moves from the start height toward double the start height. Only a start height of zero hides the bug. The intent is plainly that a no-fly unit does not change height, so its delta should be zero.

I keep the ternary and change only the no-fly branch to 0. I do not branch around the whole expression, because the flying case must stay untouched and fOffsetScale is still added afterward in both cases. A test should check two things. First, a no-fly follower with a nonzero start height reports start height plus offset for any ratio. Second, a flying follower still moves toward fTargetHeight.